The ICM default for external control fills in a net.pipe URI on the local machine. It should instead leave the URI empty, so that an administrator sets an http or https URI in the administration tool. The tool also needs to remember the URI that was in place when editing began, so it can clear the old reservation, without that URI being saved to the settings.

Today GenDefaultICM in ExternalControlSetting sets IsEnabled to false, AutoSuppressAlarmMode to false, and ServiceURI to "net.pipe://localhost/ICMExternalControl". That pipe address does not suit the plan of having the administration tool set an http or https URI. Leaving a pipe address in the default would give a value the tool has to detect and replace. I drop ServiceURI from the default so it stays unset, and I update the doc comment to match. Code that reads ServiceURI will now see null and probably still needs a look.

The tool also has to release whatever reservation was made for the URI in place when editing started. For that I add TempServiceURI with [XmlIgnore], in the same way as ProcessID, so the value lives only in memory and never reaches the saved settings. A test should check that GenDefaultICM gives a null ServiceURI with IsEnabled false. It should also check that TempServiceURI does not appear in the XML after serialization.